The data-access helpers carry private method names that say nothing about what the methods do: one builds SQLite parameters from a model's mapped fields but is called ExcludeEvent. Other helpers share this naming across the conversion code. Maintainers reading the insert and update paths can't tell what these calls produce. The names should describe the behaviour, so that the code reads correctly and is easier to maintain.

In this file, the insert path calls ExcludeEvent(olistT, v) and the update path calls ExcludeEvent(olistT, init), both to get a SQLiteParameter array. Its doc comment says it casts the first argument to PropertyInfo[], skips properties marked Cfg_NotMapAttribute and the primary key, and returns parameters named "@" plus the property name. The callers rely on that naming by stripping the first character to get column names. Nothing about "Event" fits, so I'm renaming it to GetFieldParameters and updating both call sites. The signature stays as it is, including the odd object-typed first parameter. Changing it could be worthwhile, but it would widen a change that should be a pure rename.

The method is private static, so only callers in this file can reference it. The compiler will catch any call site I miss. The same naming problem exists elsewhere. DbConvert.InstantiateEvent becomes SetPropertyValue, and that is internal, so its callers in the reader-to-model helpers must change too. AddEvent becomes RowToModel, and the logging helper TestEvent becomes WriteLog. Behaviour doesn't change. The existing insert and update tests should still pass, with generated SQL and parameter names unchanged.